When a product is dragged in the 2D plan, its record takes the new coordinate and room, but that is all. The 3D object is left where it was. There is no undo step either, so Ctrl+Z does not put the product back and redo cannot move it again. A product that belongs to a group also has no way to move together with its group as one.

The wanted behaviour is that a dragged product's 3D object follows it, and that the move can be undone and redone. Grouped items should be able to move together, including their size labels.

Today MoveProductEnd reads obj2D's local position, writes dto.coordinate as "x_y", and calls SetProductInRoom. Its isRecord parameter is accepted but never used. No undo entry is made, and the 3D product never moves. The drag code that calls this is also being reworked so the item follows the pointer. That makes the end of the move the place where record, 3D object and undo history have to agree.

For undo, I'll compare the new coordinate string with the old one before overwriting it. Only when isRecord is set and the coordinate really changed do I insert a MoveFurniture step through CHouse2D_UndoAndRedo, passing the dto while it still holds the old place. A click without movement then adds nothing to the history. Whether InsertUndoAndRedo copies the dto or keeps a reference still needs a look, because I mutate it right afterwards. The drag code clones its begin dto, which suggests copies matter. For 3D, I look up the object with GetProduct3DGObj and set x and z from the plan position divided by ShareMethods.exceptNum, keeping its y. A missing 3D object is skipped.

For groups I'll add a method that takes the top-level group and a plan offset. It moves every sub-product with MoveProductBy and every group and subgroup with MoveGroupBy, then refreshes the group's labels with GroupSetLabels.

A test should drag a sofa, check the record and 2D x, then check that Ctrl+Z restores both and that the top bar's redo reapplies them.